The debug-report code in the flowsheet handler stores intermediate values in throwaway locals (`data`, `pp`) that are used once, only to be cast on the next line. This adds clutter to an already dense block. Tidy it so each value is cast where it is fetched, with no change in behaviour.

Right now the selected simulation object comes from `GetSelectedFlowsheetSimulationObject("")` and goes into `data`. The next line casts it to `PortableDTL.SimulationObjects_BaseClass` as `myobj`. The property package works the same way: `PropertyPackages.Values.First()` goes into `pp`, and then `pp` is cast when it is assigned to `myobj.PropertyPackage`. Neither local is read again, so each is just an extra name for the same value. I will fold the casts into the expressions that produce the values. The obvious alternative is to keep the locals and give them clearer names, but that still leaves two single-use variables, so inlining is the simpler fix.

Behaviour has to stay the same. The cast still fails the same way if the selected object is not a `SimulationObjects_BaseClass`. `First()` still runs only inside the `PropertyPackages.Count > 0` guard, and `StabilityTestSeverity` is still set right after the assignment. Nothing else needs to change. No new test is needed; any existing test of the debug-report path should still pass.